The channel and trigger enumerations this plugin depends on now use plain member names. Speed, time, distance and the "no channel" value have lost their old prefix, and the time-based trigger that detects a falling value has a new, more descriptive name. The multiple-runs test manager still uses the old names, so it no longer builds against the updated library. It needs to compile again with exactly the same behaviour: smoothed-speed substitution, the brake-trigger reset guard, start-of-test acceptance, substitute end lines and start-line condition matching must all work as before.

The manager refers to `VBoxChannel` members in several places. It checks once whether the session has a smoothed speed channel and, if so, puts the smoothed speed value into the converted sample. It uses `E_Distance`, `E_Time` and `E_Speed` to decide whether a between-condition accepts the start of a test when its value is zero. It passes `E_None` to `GetRecordAt` when it builds a substitute first end. It uses `E_Speed` to link a start line back to the speed condition whose value matches the start speed within 1e-4. `AdjustBrakeTriggerResetConditionIfAny` also builds a time condition with `TriggerCondition.Down`. None of these names exist in the reworked enums any more, so this file is simply stale against them.

The fix is a mechanical rename at each use: `E_Speed` becomes `Speed`, `E_Time` becomes `Time`, `E_Distance` becomes `Distance`, `E_None` becomes `None`, and `Down` becomes `ValueDecreasing`. I could add aliases or a mapping layer that keeps the old prefixed names working. That would leave two vocabularies for the same channels, and the sibling files in this rework are moving straight to the new names too, for example `Heading`, `Satellites`, `User_Defined` and `LessThanOrEqual`. Following them keeps everything consistent and leaves nothing to retire later.

The part that needs the most care is meaning, not spelling. For the brake-trigger guard, the extra condition says the reset may fire only after a minimum time since the start. That rule must stay a "time value decreasing" style trigger with the same value taken from `MinimumTimeBetweenStartAndResetConditionWhenBrakeTriggerInvolved()`. I still need to confirm in the enum definition that `ValueDecreasing` is the direct successor of `Down` and not a different comparison. Likewise, `None` has to keep the "no specific channel" meaning when passed to `GetRecordAt`. If it now means something narrower, the substitute-first-end lookup could return a different record.

Edge cases to keep in view: in the smoothed-speed path, `Channels.Find(c => c.StandardChannel == VBoxChannel.Speed)` must still find the speed channel in the sample that `ToSample` produces. That depends on `ToSample` using the same renamed member. The start-of-test acceptance logic must still treat distance and time alike and still need both a zero value and a zero start speed for speed. Start-line matching must still use the 1e-4 tolerance against `SpeedKmh`. I change none of these conditions, only the identifiers inside them.

Beyond this file, other callers of the old names probably need the same update. The line-result extension helpers and the calibration processing code are already being brought in line. I should search the solution for any remaining `E_`-prefixed channel names or old trigger names, including in serialized settings or test definitions, where a stored name could fail to load after the rename.

Tests should pin down behaviour, not names. First, a session with a smoothed speed channel should still have its sample speed replaced by the smoothed value. Second, a brake-trigger start combined with a brake-trigger reset should still gain the time guard on the reset condition. Third, a zero-valued time or distance between-condition, and a zero-valued speed condition at zero start speed, should still be accepted at test start. Fourth, a start line at a given speed should still map to its matching speed condition. If these pass before and after the rename, the move to the new names has not changed behaviour.